Float attributes read from the model's XML come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" is misread or silently becomes 0. Parsing should give the same result on every machine, whatever the user's locale.

GetSafeAttrFloat takes the attribute string, or defaultValue when the attribute is missing, and hands it to float.TryParse with no format provider. That means the current thread culture decides the decimal separator. The XML files are probably written with a dot. On a comma-decimal locale, "0.5" either fails to parse, and the method returns 0 as its comment warns, or it is read with the dot treated as a group separator and comes out as a much larger number. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the plain overload uses. That keeps the accepted formats unchanged and fixes only the culture. I could instead change the thread culture around the load, but that affects unrelated code. I also update the doc comment.

The behaviour where a present but unparseable value gives 0 instead of the default stays as it is. The file will probably need a using for System.Globalization if it lacks one. A test should parse "1.5" while the thread culture is set to something like de-DE and expect 1.5. It should also confirm that a missing attribute still yields the default and that garbage yields 0.